The SST calculation's position and attribution step no longer fits the data it reads. Gamma exposures are now keyed by plain factor names, but the one-sigma convexity terms still cut off a prefix, so names and sigmas come out wrong. The participation series rescales a factor instead of using the participation module's simulated change in value. Combined scenarios are matched on an identifier rather than their label. The attribution rows use outdated field names. Position tail contributions need each position's full simulated value: pooled shares, delta and gamma terms, and participation share.

Right now the participation series for each measured row is built by reading the "market.participation" factor and multiplying it by participationValue. The table already holds the participation module's change in value per row under that same key. That quantity is what a position's participation share should scale, so I read table["market.participation", x] directly. I keep the rule that a zero participationTotal gives an all-zero series, because positions later divide by that total.

The gamma block in the one-sigma convexity rows assumes every key in p.Gamma starts with "gamma." and slices Key[6..] to get the factor name. Gamma keys are now the factor names themselves. With the slice left in place, the first six characters of each name are lost. The covariance lookup then misses, and the GammaTerms text shows truncated names. I use the key as it is for both the label and the index into r.Market.Covariance.Names. Factor(index, name) needs to exist in this class. It is the square root of the covariance diagonal, and it returns 0 when IndexOf finds nothing, so a gamma on a factor the covariance lacks gives a zero term instead of throwing. The comment's example stays valid: Γ = 2 and σ = 10 give ½·2·100 = 100.

The scenario weighting finds a combined scenario by comparing x.Id with s.ScenarioId. The scenario catalogue elsewhere is now keyed by Label, so I match on Label on both sides. If no match is found, k is negative and the loop still skips that scenario, which is the right fallback. The Attribute helper has to write Source and Note instead of Item and Description, to match the result type as it is now used.

The bigger gap is the position tail contributions. They need a simulated value per position on the measured rows, and nothing in this method builds one yet, so I add a local PositionValues. It adds each piece's weight times the pooled source series. Each delta exposure is spread over the factors it loads on, using a map that is cached in the deltaMaps dictionary already declared above. When S.GammaTermsIncluded is set, it adds each gamma exposure through the market model's gamma instruments for that source, scaled by gamma over the instrument's exposure. Instruments with zero exposure are filtered out, so nothing is divided by zero. The participation part is the position's participation divided by participationTotal, times the series, and it is guarded for a zero total and a zero participation. I could reuse the factor-column lookup used for the series, but that brings back the double scaling described above.

DeltaMap reads the instrumentDelta row with the given name. It takes the market model's "all" instruments whose source is that keyword and row, and turns their loadings into per-unit scales, each being the loading scale times the instrument exposure over the row's total exposure. A currency-pair delta therefore loads on two factors. A missing row or a zero total gives an empty map, so that delta adds nothing. Factors that are absent from factorValues are skipped as well. I still need to check that the callers of PositionValues pass the right sources and maps for the market tail and the target tail, and that TailMean has replaced Average everywhere.

Tests should pin down the following. The gamma example gives exactly 100, and an unknown factor gives 0. A zero participationValue yields zero participation for every position. A position holding half of the participation gets half the module's series. A delta on a currency pair spreads over both of its factors in proportion to instrument exposure. Scenarios are matched by label, and an unmatched one is skipped. Attribution rows carry Source and Note.